The damage drawer filter that keeps only the highest-damage stations crashes when the object it is given has no damage data at all. Such an object should simply yield no filtered stations instead of throwing, so that drawing can continue for objects without recorded damages.

GetFilteredData currently computes the highest DamageClass by calling Max over Data, and Max over each station's damage list. LINQ's Max on an empty sequence of a non-nullable value throws, so an empty Data dictionary blows up before any filtering happens. The existing comment already admits this. An object with no damages is a legitimate input, so the filter should produce an empty result rather than an exception. I guard only the Data.Count == 0 case and fall back to DamageClass.ClassNotSet. With no entries, the Where over Data yields nothing regardless of the value, so the sentinel never matches a real station.

A station with an empty damage list still makes the inner Max throw. I leave that unchanged and keep it noted in the comment, since it is a separate question whether such stations can occur. Other filters in this namespace probably call Max the same way and still need a look. A test should pass an empty Data and assert that a FilteredDrawingData with no stations comes back without an exception. A second test should check that a non-empty Data still keeps only the stations holding the highest class.